When a show style is tied to a specific award set, adding new images should offer the awards from that set as the ones to grant. Today the show style's id is matched against individual award ids, so the awards in its set are not picked up.

In the new-items handler, when ShowStyle.AwardId is not Guid.Empty, I narrow NewItem1.CompetitionInfo.AwardsToGrant by comparing each award's AwardId to the show style's AwardId. The id stored on the show style identifies an award set, not a single award. So the comparison probably matches nothing, or matches only by accident, and pAwardsToGrant comes out empty. The fix is to compare against each award's AwardSetId. The filter then returns every award in that set. When the id is empty, the else branch that treats all awards as candidates stays as it is.

I am leaving the property name AwardId on ShowStyle alone. Renaming it would spread well beyond this handler, so I only update the comment to say "award set". Whether other places read ShowStyle.AwardId as a single award still needs a look. A test should pin down three things. First, with a show style set to a set id, every award carrying that AwardSetId is returned. Second, awards from other sets are excluded. Third, an empty id still yields all awards.